The boss AI decisions and the mission steps subscribe to, unsubscribe from and post messages using bare numbers such as 8, 13, 49, 381 and 311. These are hard to read, and a mistyped id fails silently. Each message type should be referred to by a readable name, with no change in behaviour.

In this decision class, the constructor that takes parameters registers OnPartBossDestroyedReceived under message id 8, and OnDestroy removes it with the same 8. Nothing ties that 8 to "part boss destroyed" except convention. If the two calls ever disagree, the static observer list keeps the instance alive and nothing warns about it. The same bare ids appear in the other boss melee decisions, the spider tank decision (13) and the pickup mission step (49, and a Post on 311). So I want to fix this across the project, not in one file.

I will use the GameEnums.MessageTypes members cast to int, such as PartBossDestroyed, because the controller API takes an int. Wrapping the controller is the other option, but it touches more code and brings no benefit here. The enum values have to equal the old literals exactly, or observers and posters will stop matching. A check should confirm that PartBossDestroyed is 8, BossSecondaryAttack is 13, Pickup is 49, Stunned is 381 and MissionSecondaryCompletedUI is 311, and that every AddObserver still has a matching RemoveObserver.